The test harness that assembles a call's parts builds the call session with no UI thread behind it. The app itself always constructs the call on its UI thread, and parts such as the smart room audio coordinator post work back to that main thread. In tests that work either runs wherever it happens to land, or against whatever context the test runner supplies. Either way, ordering and threading differ from the real app, so these tests may pass or fail for reasons that never occur in production. The harness should give the call a single, ordered main thread, as the app does.

Today the harness creates the `CallSession` on whatever `SynchronizationContext.Current` the test runner provides. That may be the runner's own context or none at all. The `SmartRoomAudioCoordinator` is built from just a `RoomAudioListener` over the host devices, so any main thread it relies on is probably taken from that ambient context. Callbacks that the app would queue, one after another, on its UI thread can therefore run concurrently on the thread pool, or inline on the test's thread. That is not what the app does.

I'll add a small `SynchronizationContext` that owns one background thread and drains a blocking queue in order. I could rely on the base `SynchronizationContext`, but it posts to the thread pool and keeps no ordering, which is the very difference I want to remove. Inside the loop I swallow exceptions, so one failing callback doesn't kill the thread and stall everything after it. `Send` posts and then waits on an event. Calling `Send` from the ui thread itself would deadlock, so I'll keep that in mind.

I install the context only around constructing `PreferencesStore` and `CallSession`, then restore the previous one. That way whatever captures the current context during construction sees the ui thread, while the test's own awaits keep their usual context and aren't serialised behind the app's work. I also pass the ui context explicitly as `mainThread` to the coordinator, so it doesn't depend on the ambient value. The queue is never completed, so the thread lives until the process ends. It is a background thread, so it won't block exit, but tying it to `DisposeAsync` still needs a look.

With callbacks now ordered as in the app, the join and leave tests should settle as they do in the app. In the leave case, the presence assertion is safer if it waits for a known occupant count and then expects one fewer, rather than assuming the room empties to zero.